On the cash management dashboard, the buttons for a ticked till do not work properly. Viewing the till's detail should show its name, status, workstation and balance. Depositing part of its funds into the open bank deposit should update that deposit. "Deposit and close" should then move the rest, close the till at its start amount, and drop it from the dashboard's till list. Today the close step judges the till by the balances the dashboard read earlier, not by what the deposit left.

When deposit-and-close runs, the code calls DepositFunds() and, if that succeeds, goes straight to Deactivate(EActionIds.Close). The receptacle data it closes against is whatever was loaded when the dashboard was read. The deposit has just moved money out of the till, so the close step checks stale balances. It probably sees the funds as still held and refuses the close or reports the wrong figures.

My fix is to re-read the receptacle between the two steps. After a successful deposit I call ReceptacleHelper.ReadReceptacleDetailFromDatabase with the same receptacle type, offline-support flag and receptacle.mGuid, and write the result into mPreselectedReceptacle. Deactivate then sees the session as the deposit left it. I considered adjusting the in-memory amounts by the deposited sum, but that would repeat the server's arithmetic and could drift from it. Reading from the database keeps the server as the only source of the numbers. If the re-read fails, its result stops the close, just as a failed deposit does.

The detail view needs a small fix too. The selection dialog shows a prompt, so I set Prompt to the receptacle's name, and the detail lines stay the same. The test should pin down the whole flow on one till: open a bank deposit, assign till 1, ring a 9.25 cash sale, then tick the till on the dashboard. The detail entries should read Till 1, NotAssigned, OpenState, Workstation 1 and 109.25. A partial deposit of 5.00 should leave the deposit at 5.00. Deposit-and-close with 4.25 should bring the deposit to 9.25 and report the till closed, after which the till list count is 0.